Serialization keys are written as hand-typed string literals in many places, such as "Plane" in the material profile and section Write/Read pairs. A typo or a mismatch between a writer and its reader would quietly break loading of saved Grasshopper documents. I want these keys to come from one shared place. I also want a few awkward local names cleaned up, like the underscore-prefixed colour variable in the profile's wire drawing. The written data and the drawing behaviour must stay exactly the same, so existing files still load.

Right now MaterialProfile.Write and Read pass the literal "Plane" to Serialization.Plane_Write and Plane_Read. The section class does the same through GH_Custom.Serialization. Elsewhere, keys like "Version", "GH_MaterialBrepCount", "NegativeBrepsCount", "ObjectName", "MBrep" and "NegativeBreps" are typed out again at each call. Nothing makes the write side and the read side agree except care. I want them all to point at constants in Serialization.Keys, so the Plane key is defined once and both directions use it.

The values of these constants have to match the strings used today, for example Keys.Plane equal to "Plane". If they differ, documents saved earlier stop loading. That is the main risk, and it is why I am only swapping the source of the names and leaving the chunk layout alone. "ClosedPlanarCurve" and "MaterialName" stay as literals in this file for now. A round-trip test should write a profile and read it back, and should also read a chunk written with the plain "Plane" string. Both should give the same plane.

The rename of _color to wireColor in DrawViewportWires is cosmetic. The branches stay the same. The selection colour wins first, then the custom Color when isDefaultColor is false, then either args.Color or Utils_Material.DalravioWireColor depending on isDalravioPreviewDocDefault. I'm making similar tidy-ups in the sibling files, such as the misspelt MaterailProfileEnum parameter, capedBrep, and temporaries that exist only to be returned, so the code reads the same way throughout.